The simulated Taobao platform used in tests only reports an order as modified when the test sets a `modified` value by hand. The real platform stamps every create and update itself. Tests should be able to post or change an order and have it show up in an incremental trade update for today's window, with no invented timestamps.

Right now `UpdateTrade_TakesTheStatusChangedOnThePlatform_OfADownloadedOrder` hand-writes `modified = "2024-05-09 08:00:00"` on the post and `"2024-05-10 08:00:00"` on the put. It then runs `UpdateTrade` over the fixed range from 2024-05-10 to 2024-05-11. That only works because the test feeds the fake platform the exact value the incremental query filters on. A test that forgets the field, or picks a date outside the window, quietly finds nothing. It also lets the fake differ from the real platform, which sets the modified time itself. I plan to have the fake `PlatformApi` stamp the current time on every `Post` and `Put` and ignore caller-supplied values, or at least not need them. I still need to check how its storage is laid out.

With that in place, this test drops both `modified` fields and queries from `DateTime.Today` to `DateTime.Today.AddDays(1)`. There is one edge case: a run that crosses midnight between the put and the query would fall outside the window. That is unlikely, but worth keeping in mind. Other tests that pass `modified` probably need the same cleanup. The test should still pin down that the order's `state` becomes 2 after the platform-side status change.